Sending an invoice's payment status manually from the customer invoice journal is broken. The job does not reliably refuse when it is started without a customer invoice, and when it does run, the chosen invoice probably never reaches the job's settings, so the wrong invoice, or none, gets reported. Launching from a proper invoice should send that invoice's status. Anything else should fail with the missing-record error.

In the menu-item entry of TALDETORSendManualOutboundCustInvoicePaymentStatusController, the guard joins its two checks with &&. It throws the missing-record error only when there is no record and the dataset is also not CustInvoiceJour. So a call with no record but a CustInvoiceJour dataset slips through, and so does a record from another table. Each case alone should be enough to refuse, so the checks need ||. After that, the code calls parmInvoiceRecId with just the RecId. The generated parm methods on these contracts take a trailing _isDefault that defaults to true, which makes the call a read. The RecId is probably thrown away and the contract keeps its default. I pass false explicitly so the value is stored, rather than setting the field some other way that skips the contract.

The project controller has the same parm call and needs the same fix. The project data contract points at the customer UI builder and needs its own. Tests should check three things. No record throws. A record from another table throws. A valid, sendable invoice ends up with its own RecId in the contract when startOperation runs.